Usernames and return addresses that contain characters such as &, +, #, spaces or < are handled badly across the login, PIN-change and reset pages. Redirects to the PIN and password change pages, and the reset and image links, arrive with a mangled username or Source, so the user lands on the wrong account or loses the way back. Reset result messages show such names garbled. After a failed PIN reset the code entry disappears, so the user cannot simply try again. The CHANGEPWD cookie does not reliably go away, and the generated image is never released.

Right now every place that builds a query string glues values in raw. The forced PIN-change redirect appends username and source straight after "username=" and "&Source=". The change-password URL builder does the same. The post-login redirect tacks "?Source=" plus source onto redirectUrl. If a username contains & or +, or the Source is itself a URL with its own ? and & parts, the receiving page splits the parameters differently than intended. The username gets cut short or the Source loses its tail. The fix is to run each value through HttpUtility.UrlEncode at the point where it is appended. The separator logic, the IndexOf('?') checks and the "&changerequired=pin" and "&mobile=0" suffixes stay as they are.

The reset handler has the matching problem on the HTML side. Its messages are built with string.Format from text resources and passed to SetInfo or SetError. These are plainly rendered as markup, since the code itself appends "<br/>". A name with < or & in it therefore shows up wrongly. I'll compute an HTML-encoded copy of Username once and use it in every message that reaches the page: success, password-reset failed, sent, send failed, and PIN reset failed. The logger calls keep the raw Username, because logs are not HTML. I'll also pass the raw Username to client.ResetPIN and SendResetPasswordAlert, since those need the real account name. The forward link goes into the ForwardLink format, probably inside an href, so it gets HtmlAttributeEncode rather than plain HtmlEncode. I am not encoding adClient.Error or client.ErrorMessage here. Whether those can carry markup still needs a look.

The failed-reset behaviour is the other real change. After a failed ResetPIN, the page clears ResetCode and the code entry is not kept visible. The user has to request a new code even for a simple typo. I'll set requested to true in the failure branch and then call CheckResetCode. I'll also call CheckResetCode after a success, so the page state is recomputed in both branches rather than left however it was before the postback. I am assuming CheckResetCode sets the field's visibility from requested and isReset. I should confirm that it does not re-send a code or have other side effects before relying on it.

In the image handler, pic is saved to Response.OutputStream and then dropped without disposal. That holds a GDI handle until finalisation. A null-conditional Dispose before Response.Flush covers the paths where no image was created.

Two more pages change with this one. The page that sets imgTuring.Src and lnkReset.NavigateUrl needs the username URL-encoded too, or the image and reset link break for the same names. The other page with the reset link needs the same. That page also clears the CHANGEPWD cookie with Expires = DateTime.MinValue. That probably yields a session cookie rather than an expired one, so I'll use a date in the past instead.

Tests should cover a username containing &, + and a space. The redirect and link URLs must decode back to the exact name. A Source value that is a full URL with its own query must round-trip intact. A reset message for a name containing < must display literally. A failed reset must leave the code field shown, with an empty value. After a successful password change, the CHANGEPWD cookie must come back with an expiry in the past.